When a settings row is disabled because the platform leaves it out, the menu still acts on directional input for it. Left/Right should change nothing on a disabled row. If every row is disabled, Up/Down should keep the current selection instead of trying to move past disabled rows.

Today, when the currently selected UI reports GetIsDisabled, the scene's input handler calls OnDirectionalInput again with the same InputDirection and Index and then returns. This is apparently meant to skip over disabled entries. It does not look at the axis, though. A horizontal press on a disabled row is passed on the same way as a vertical one, so Left/Right can still reach a row that should be inert. Nothing checks whether any enabled row exists either. With every row disabled, that skipping probably has no place to land and could keep cycling.

I'll make the re-dispatch conditional. It should run only when InputDirection.Y is non-zero and SelectableUIList contains at least one enabled entry. Otherwise the handler just returns. I prefer gating this one call over rewriting how the selection advances, because the skipping behaviour is already correct for vertical moves. For the test, I'll disable one row in EHSettingsMenu's SelectableUIList and check that pressing Right leaves its value unchanged. Then I'll disable every row, press Up and Right, and check that the values stay as they were.